On quick selector pages, the Clear and Commit buttons depend on a small script that is built on the server for every page render. It wires the selection list's client ID and the URL's Target, EmptyValue and EmptyDisplayText into a JavaScript call. That script exists only if the startup registration runs, it is regenerated on each render, and it turns URL values into script text. The selector should carry these settings in its rendered markup, and the buttons should call fixed client functions that read them. The result is static, cacheable client code, with the same clear and commit behaviour as today.

Today `RegisterSelectionScript` finds the `QSSelection` QuickSelector and switches it to multiple selection in `FieldFilterMultiSelection` mode. It then builds an argument list: the selector's ClientID plus Target, EmptyValue and EmptyDisplayText, each passed through `JavaScriptStringEncode`. It registers a startup script that defines `window.ClearSelection` or `window.CommitSelection` as a wrapper around `clearQuickSelection` or `commitQuickSelection`. Finally it sets the button's OnClientClick to call that wrapper. The page-specific part is only data, yet it is shipped as generated code. The two public functions exist only when the startup script has run, and each render emits new script text built from URL parameters.

I want the data to live on the element and the functions to be fixed. For each of the three parameters I set a `data-` attribute on the selection control, using the lower-cased name: `data-target`, `data-emptyvalue`, `data-emptydisplaytext`. A missing parameter becomes an empty string, as it does now. The button then gets a constant OnClientClick, `ClearSelection(); return false;` or `CommitSelection(); return false;`. The helper no longer needs a function name or a helper name, only the button ID and the click script, so its signature shrinks. I don't want to keep emitting a startup script and just move the arguments into it. That would keep the per-render generated code I'm trying to drop.

More has to change outside this method. The shared client script must now define `ClearSelection` and `CommitSelection` globally. They must locate the `QSSelection` element without being handed its ClientID, and read the three values from its data attributes. I still need to check how that element can be found reliably, since naming containers mangle the ID. I also need to confirm that attributes set on a QuickSelector actually render on the element the client code inspects, and not on a wrapper or not at all. Attribute encoding is now handled by the control rendering, not by `JavaScriptStringEncode`. The client must read the lower-cased names, because the dataset keys come out without camel case. Any page that overrides these registration methods or relied on the old wrapper names should probably be checked too.

Tests should cover the following:
- A selector page rendered with Target, EmptyValue and EmptyDisplayText in the URL carries exactly those values in the three data attributes.
- The attributes are empty strings when the parameters are absent.
- `FieldFilterMultiSelection` still yields Multiple selection mode.
- The Clear and Commit buttons get the fixed OnClientClick strings.
- Nothing happens when `QSSelection` is missing.
- No startup script is registered any longer.

A client-side check should confirm that clear and commit still hand the opener's field the right value.